The step pages' back and continue buttons, and the goal wizard's continue button, show no arrow icons. The slider on numeric items also misbehaves: when a drag snaps back to the value already held, the thumb stays where the finger left it and does not return to the snapped value. Both bugs make the stage walkthrough look broken. The buttons should show their backward and forward arrows, and the thumb should always sit on the value the item holds. Tests should cover both.

The icons are probably missing because the icon markup extension looks up IconResourceKey only in Application.Current.Resources. When the shared styles dictionary is being loaded, that dictionary is not yet part of the app's resources, so the lookup fails and the path comes back empty. The fix is to fall back to the root ResourceDictionary from IRootObjectProvider. For the slider, the handler rounds e.NewValue to the step and assigns it to Value. If the rounded value equals the one already held, Value does not change and no property-changed callback fires, so the inner Slider keeps the raw position. I will call OnValuePropertyChanged explicitly with the snapped value. That seems simpler than forcing Value through some other value first, which would raise a spurious change.

In the stage tests I will run the host's "views" command. I will take the output back to the "[Views]" marker and assert that buttons ending in "Button: forward.png" and "Button: backward.png" are present, with the same check for the wizard's continue button. For the slider I will grab the inner Slider once, set it to 30, then set 34. A 34 should snap back to the held 30, but only if the step size is large enough, which I still need to check. The asserts are that NumberValue1 stays 30 and the Slider's own Value reads 30 again. Another test can tap the forward button view instead of executing NextCommand directly.